The special "flag" engineering-units value, which gets the mask dropdown instead of typed hex, is written as a bare 49 in many places, and once as 0x31. A reader can't tell these are the same thing or what they mean, and changing the value would be error-prone. The code should refer to this one meaning consistently and readably everywhere.

In this file, both the bus branch and the other branch read `this.parameter.internal_units`. If the value isn't 49, they call `Internal_Units_comboBox.Items.RemoveAt(49)` and make `Mask_Hex_comboBox` a simple dropdown. The same 49 is used elsewhere as a units comparison, as a `SelectedIndex`, and as the value a custom item assigns to `internal_units`. One command check spells it `0x31`, with a comment explaining that it is the same number. I'm replacing all of these with a single named constant on `Data_Item`, `UNITS_FLAG`. The custom item that sets `internal_units` probably derives from `Data_Item`, since it uses the bare name. A local constant per file would just scatter the number again.

The tricky part is that 49 is used both as a unit number and as a list index. `RemoveAt(49)` and `SelectedIndex = 49` only work because item index 49 equals unit 49, and the list must hold at least fifty entries. Using the constant there ties the index to the unit on purpose, and I keep the comments about later entries shifting up. I also reword the `0x31` comment. Behaviour shouldn't change, so a test should check that the constant equals 49. It should also check that a parameter with units 49 keeps the mask dropdown, while any other units value drops entry 49 from the list.